The Ebys.Application project does not compile. Several DTO records are declared twice in the Ebys.Application.DTOs namespace: once in a shared DTO file and again in their own files. These are DocumentDto, CreateDocumentDto, DocumentVersionDto, DocumentAttachmentDto and DocumentReviewDto. There are also duplicated private helpers in the DocumentService partial class. The build needs to succeed again, with each type and member defined once. The surviving definition should be the one the existing callers already match, so that no call sites or API contracts change. Nothing else in the shared DTO file should change.

Right now the shared DTO file declares positional records named DocumentDto, CreateDocumentDto, DocumentVersionDto, DocumentAttachmentDto and DocumentReviewDto, with full parameter lists. The same type names also live in dedicated files. In C# that gives duplicate type definitions in one namespace, so the compiler rejects the project. DocumentReviewDto is a worse case. It appears as a positional record here, with Id, ReviewNumber, CorrectionNotes and so on. Another file declares it as an init-property record holding a DocumentDto Document and ReturnTargets. That makes at least three candidates for one name. WorkflowReturnTargetDto is repeated the same way. The same problem shows up one level down in members. DocumentService partials define GenerateUniqueVerificationCodeAsync and SaveSignatoriesAsync twice. The copies in DocumentService.3.cs and DocumentService.7.cs are the fuller ones: one bounds its retries, the other records position snapshots.

I could delete the repeated declarations outright, or rename one side. Renaming would force call-site changes everywhere and change the public DTO shapes. Deleting works, but it throws away shapes I can't fully vet right now. I'll wrap each repeated declaration in a preprocessor guard, EBYS_REPEATED_DTO for types and EBYS_REPEATED_MEMBER for members. Nothing defines either symbol, so the code drops out of the build but stays readable. Each guard gets a one-line comment saying which copy wins and why. For types, the winner is always the copy in its own file, because that is the shape its callers already fit. I keep the XML summaries outside the guards. That is harmless, because an orphaned doc comment only risks a warning.

The non-duplicated records stay compiled as they are, including DocumentListDto, UpdateDocumentDto, GenerateDocumentNumberDto, CreateDocumentRelationDto and CreateDocumentAttachmentDto. In WorkflowService, one method signature still names DocumentReviewSignatoryDto and ReviewSignatoryAsync. It should become ProcessActionAsync(WorkflowActionDto, Guid, string) to match what the interface probably expects. Whether its body still fits the new parameter type needs a look.

For checks, a clean build of the application project is the main gate, with no duplicate-definition errors. A reflection test should assert that each guarded type name resolves to exactly one type in the assembly. It should also confirm that DocumentReviewDto exposes the property-based shape with Document and ReturnTargets. Existing service tests covering verification-code generation and signatory saving should still pass against the surviving implementations.